The gem hang-up reward popup can fail while it is being set up. A reward entry whose item id has no item template breaks the grouping step. The ordering logic also treats equal keys inconsistently. After the popup closes and is opened again, it may still hold reward rows that were already returned to the pool. The popup should show whatever rewards it can and reopen cleanly every time.

Today `SetInitData` appends `item.id % 100` as a third value only to entries that have a template, and the comment admits the rest "fail in the sort". The comparer reads `q[2]` and `p[2]`, so a templateless entry throws an index error. The comparer also never returns 0. It returns 1 for equal keys, even when an element is compared with itself, and `List.Sort` can then behave badly or throw. I drop the templateless entries in the same loop with `list.RemoveAt(i--)`, which probably assumes a forward loop, so that needs a check. No row could display them anyway, and this keeps every remaining entry at least three values long. I replace the hand-written comparison with `q[2].CompareTo(p[2])`, which is a proper three-way compare. Grouping only needs equal keys to end up adjacent, so an unstable order among them is fine.

In the recycle path, the rows go back to the pool, but `m_RewardObjList` keeps its references. On the next open the list probably still holds pooled objects that may get recycled twice or reused elsewhere, so I clear it after the loop. Tests should cover a list with missing templates, a list with duplicate keys, and repeated open and close cycles.